The Process method in the command-finder ribbon command is hard to read. Its local names are inconsistently cased ("uIApp", "commandid"), and it declares a UIDocument that is never used. Please tidy these names to the usual conventions and drop the dead local, without changing how the chosen command is looked up or posted.

Right now Process takes the UIApplication from commandData into a variable called uIApp. It pulls the document from ActiveUIDocument, and it also stores ActiveUIDocument in a uidoc local that nothing reads. Inside the transaction it declares commandid. If ChosenCommand is set and has a non-blank Name, it resolves the id with LookupPostableCommandId and posts it when CanPostCommand allows. The odd casing invites typos, and the unused uidoc makes a reader wonder whether the selection matters.

I'm renaming uIApp to uiApp and commandid to commandId, and deleting the uidoc declaration. Every use is inside this method, so only the references here need updating. I'll check the rest of the method past the catch clause for any remaining uses of the old names. The transaction start, the empty-selection path that still commits and succeeds, and the InvalidOperationException handling all stay as they are. No behavioural test is needed; a build plus a quick manual run that posts a known command confirms nothing regressed.